On Mono, the column order in a tab's grid goes wrong when columns are picked from the column list. Clicking a column name should move that column left, next to the columns already picked, with ☆ numbers in click order. Unpicking a column should send it to the end. "Return to initial" should restore the original order, and reloading a table should keep the ☆ order. Under .NET this works. Under Mono the columns land in a scrambled, even random, order. The grid should behave the same on both runtimes.

Every place in TEQueryTabPageUc that repositions a column in DataGridView1 assigns DisplayIndex directly. These are picking a column in the list, unpicking it to Columns.Count - 1, returning to the initial order from DataGridView2's rows, and reapplying the ☆ order from a SortedList after a reload. That code relies on .NET's behaviour: setting one column's DisplayIndex shifts the other columns to make room. Mono's setter moves no other column and then renumbers them all, breaking ties between equal positions at random. So the first column set to some index collides with the column already there, and the result is nondeterministic.

I'll route all four assignments through one helper on the DataGridView subclass, SetDisplayIndex(col, dispIdx), and not patch each call site with its own shifting loop. The helper builds the intended order: the other columns sorted by current DisplayIndex, with col inserted at dispIdx. It sets col.DisplayIndex as before. When Mono.Runtime is present, it also assigns every column in the new order a position past the end, order.Count + idx, so no two columns collide and Mono's renumbering keeps the intended sequence. On .NET the single assignment already does the right thing. dispIdx must stay within 0 to Count - 1 for the insert, and the call sites already keep to that.

Tests should run against a small CSV of columns A to D. Picking C, A and D should give the order CADB with stars A=1,C=0,D=2. Unpicking C should give ADBC and renumber the stars. Return to initial should restore ABCD. These checks should hold on both runtimes.